When a new pattern node is added to a pattern extraction group through its summary node, the existing test only checks the node's type and that the summary remains last. It should also confirm that the summary moves down below the new node, so the two do not overlap in the layout.

The test takes the first GroupPatternExtraction from the sample definitions and treats its last node as the summary. It calls AddNode with that summary and checks two things: the returned node is a DefNodePatternExtraction, and the summary is still last in GetNodes(). Order in the list says nothing about position on screen, though. A regression where the summary keeps its old y coordinate and the new pattern is drawn over it would pass both checks.

I want to keep the node that AddNode returns in a local, so I can check its type and then compare its geometry with the summary's. The added check is that the summary's GetYCoord() is at least the new node's GetYCoord() plus GetHeight(). I use >= rather than an exact offset because the spacing rules probably live in the layout code and I don't want the test to depend on them. The only thing the test needs to pin down is that there is no overlap and the summary sits below the new node. The production code should not need to change for this.